Several request-building helpers in the API client use a generic string-builder name, so it is hard to tell at a glance what each one holds. In the recipient lookup it carries the comma-joined recipient list. In the URL helpers it carries the request URL being built. In the search helper it sits next to a second builder for the search value, which makes the two easy to confuse. Please give these builders names that say what they contain. The requests that go out must stay exactly as they are now, byte for byte.

Four places in this client build strings with a StringBuilder called sb. In the message lookup, sb collects recipientAddresses joined by commas with no spaces, and its contents become the to_address parameter. An empty list gives an empty value, and a null list throws in the foreach. The two URL helpers start sb with the frontend API base, append endPoint, and then, when parameters is not null, add each pair with "?" before the first and "&" before the rest, URL-encoding each key and value. The search helper builds the same kind of URL. It always writes detail and limit first, then adds an encoded term=value for each query term, and the value comes from a second builder called searchValue.

Nothing here is broken. The trouble is that sb says nothing about what it holds. That matters most in the search helper, where sb and searchValue sit side by side and both get appended to. A reader has to follow the appends to learn that one is the URL and the other is the pattern that goes inside it. In the message lookup the comments already call the value the recipient list, but the variable name does not.

My plan is to rename locals only. In the message lookup the builder becomes toAddresses, matching the to_address parameter it fills. In both URL helpers and the search helper it becomes url, since each returns the built URL. I considered pulling the shared base-plus-endPoint-plus-parameters logic of the two URL helpers into one method, because their bodies look the same apart from comments. That would change structure, not just names, and I would first have to confirm the two are truly identical in behaviour and in how they are called. I am keeping this change purely about names so that it is easy to review and carries no risk of changing output.

Because only local names change, each method should keep every append, separator and encoding call exactly as it is, in the same order. The null check on parameters, the "?" then "&" switch, and the choice of T or F for detail all stay the same. So does the exactMatch branch that fills searchValue, and the empty-list and null-list behaviour for recipients. The method signatures and the returned strings do not change, so callers need no edits. I still want to scan each method for any other local or parameter already called url or toAddresses before renaming, so the new name does not shadow one or fail to compile. I also need to catch every use of sb in each method, including the return, so none is left behind.

Nothing outside these methods should need to change, since the names are local. Comments that describe the output format, such as the example search URL with detail and limit first, still hold as written.

A test should pin the output down rather than the names. For the URL helpers, given an endPoint and a dictionary with values containing spaces, commas and ampersands, it should check the exact encoded URL, including "?" on the first pair and "&" on the rest. It should also check that a null dictionary returns just the base plus endPoint. For the search helper, it should check that detail and limit lead the query and that each term receives the same encoded value. For the message lookup, it should check that two recipients give a to_address of "a@x,b@y" and an empty list gives an empty string.